A motor table file that has a valid BVE2000000 header but stops partway through its data is not covered by the bad-file test. Loading such a file should report "File Format is not Valid." and leave the current table unchanged, and a test should hold that behaviour in place.

The theory ABadFileIsReportedAndTheTableKept already covers three cases: a wrong header ("XYZ2000000"), an old header ("BVE1000000"), and a path in a folder that does not exist, which should give "Could not open the file." For each case with a header it writes the file through Ui.WriteTable, starts the form, loads a good table, and then checks that the bad load is reported and the good table stays. It never tries a file whose header is right but whose body is cut off. That is the case most likely to leave the table half overwritten if the loader only checks the header.

I'm adding a keep count to the theory. When it is positive, the test writes back only that many lines of the generated file, and 0 keeps the whole file. Cutting the file down from a complete one avoids hand-writing a broken file, and the existing cases keep their meaning. A keep of 2000 lands inside Brake 1, and I'm noting that in a comment. That position depends on how WriteTable lays out the file, so it probably needs a look if the layout changes. The new case expects "File Format is not Valid." and the table to be kept. It also needs Take, so the file must have System.Linq in its usings.